Throughout the game scripts, helper operations on renderers, transforms and tweens are called as static utility methods, for example ClassEx.DestroySprites(_containerRdr) or ClassEx.LocalPositionY(transform, y). That style reads backwards and clutters the code. The helpers should be callable directly on the object they act on, and behaviour, including sprite cleanup in the research box, must stay exactly the same.

In the research box view, OnDestroy frees the sprites of _containerRdr and _coverRdr. UpdateView does the same before it assigns new sprites from the UI atlas: the "search_dig_container" pair for STANDARD and the "_special" pair for PIECE. Every call goes through ClassEx.DestroySprites with the renderer wrapper passed as an argument. Other scripts follow the same pattern with ClassEx.DestroySprite, Alpha, LocalPositionX/Y and DOTweenEx.Clear. My plan is to make these helpers extension methods, so the calls become _containerRdr.DestroySprites(). That is less churn than wrapping the logic in instance methods on each class, and it keeps a single implementation.

Only the call syntax changes. The order stays the same, so the old sprites are still destroyed before the new ones are assigned. One thing to check is the spot in GameMap where a tween list gets _pointTwList.Clear(false) and then _pointTwList.Clear(). With a List receiver, the one-argument call has to resolve to the extension and not be shadowed by List.Clear. The helper signatures need a look, probably adding this to the first parameter, and every caller needs updating. A test should confirm the sprite swap per box type, and that destroying the object still frees both sprites.